The hero formation test in HeroJobTests is unreliable. After each drop onto a free slot, or each removal, the test calls BeforeClose on SetFormationPage and then checks the hero arrays right away. The page only closes once the server echoes the save back. Until then the assertions can race that round-trip, and the tianji formation check in particular can fail or carry noisy diagnostics. I want the test to wait until the page has actually closed before it checks the saved formation, for the normal formation and the tianji one, so that it passes reliably.

Right now the test drops "hero-3" onto a free slot, calls page.BeforeClose(), and immediately starts polling Player.instPlayer.heroArray or the tianji_hero_array prop. BeforeClose does not close the page directly. The close happens when the server's echo of the formation save arrives. So the test is asserting on state whose round-trip it has never observed. For the tianji case, the assertion had been given a diagnostic message that dumps propVal and the ids in setHeroPosCtrl.pool.items, which suggests the problem was being investigated there.

The fix is to add, after every BeforeClose, a Wait on UIPageManager.Instance.GetPage<SetFormationPage>() being null, before the existing checks. A closed page is the signal that the echo has been processed. It is also a stronger statement than a bare data poll, because it shows the save path completed end to end. Each BeforeClose gets a short comment saying it closes on the server's echo, so the next reader knows why the wait is there. In a related change, CommonUtil.CombineArray now writes the tianji array as "index:item" pairs, skipping empty items, which GrowSimplePlayer.tianji_hero_arrays reads back. With that in place, the tianji assertion should hold, so I drop its debug message and keep the plain check.

There are three close points, and each needs the wait: add to the normal formation, remove from it (after the main-hero refusal "主角不能下阵"), and add to the tianji formation with formationType=1. Waiting for the page to close also matters because the test reopens SetFormationPage afterwards. A stale page would make GetPage return the wrong instance.